The end-to-end tests drive a survival game through the real input path, but they never cover the colony's core loop. Nothing checks that placing a sawmill by the woods charges its wood price and later adds cut wood to the stock. Nothing checks that a saved colony loads back with its building, clock and stock, that losing the command centre ends in defeat with a way back to the title menu, or that the mayor election happens once enough colonists are housed. Regressions in any of these would go unnoticed. Tests should cover all four.

The suite already starts a survival level through `StartSurvival`, sends clicks and keys through `GameDriver`, and advances frames. The last existing test checks that a building's life rises after 200 frames. None of the tests places a building the way a player does, so nothing economic or structural is exercised: no cost, no stock, no save or load, no win or lose path. I want four scenarios that each go through the game's own UI where that is practical.

Placing a building is the shared step, so it belongs in one static helper that takes the building type, a search range and a predicate for wanted cells. The player selects the `CommandCenter`, presses the Build button for the type, then clicks a cell. Finding the button is awkward. The command panel sits in a non-public `commandsManager` field on `SelectionController`, so I read it by reflection from `driver.Game.CurrentGameSystem`. I scan the 5×3 grid for a visible control whose `Tag` is a `ZX.Commands.Build` with the right `EntityType`. I press it through `ScnObject.Engine_MouseDown` under `DXGame.SyncLogic`, not with a pixel click, because the panel layout is not something the test should depend on.

For the target cell I don't hard-code coordinates, since maps vary. I walk a square of cells around the centre, ordered by distance and filtered by the predicate. For each candidate I move the cursor there and take the first one where `ZXEntity.PlacementError` is null, then click it. That is the game's own placement check, so a valid spot for a sawmill or tent is found whatever the terrain. The sawmill predicate requires a `ZXTerrainResourceType.Wood` cell from `TerrainResourceMap` within two cells, so it really has something to cut. `DXWorldGrid.ExistCell` guards the map edges.

In the gatherer test I record `level.Wood`, place the sawmill, and assert exactly one exists and that wood dropped by 20. I believe that is its price, but I still need to confirm it in the entity's data. Then I poll in 10-frame steps, up to 100 times, until wood rises above that reduced value. The poll and its cap keep the test from hanging if production breaks.

For save and load I place a tent and note its `CellArea`, `ElapsedGameMS` and wood. Escape first leaves building mode, so I press it up to three times until the `RestartLevel` button appears. Then I click it, wait for `MainMenuSystem`, let the menu settle, click `ClicLoadGame` and confirm with Return. After `SelectionController` is back I fetch `ZXLevelState.GetCurrent()` again, because the old reference is stale. I assert the tent's area is the same, the clock did not go backwards (at least, not equal, since frames may tick), the wood matches, and the single command centre survives.

For defeat I apply overwhelming damage to the centre under the logic lock and poll until `EndStatus` is `Lost`. The results button `ShowDialogThenReset` appears later and only works once input is enabled, so I poll for both before clicking, then expect `MainMenuSystem`. For the mayor I place three tents. My reading is that they house the thirty colonists the first slot asks for, but that still needs checking against the level data. I then poll for the newest `DXListView` among shown controls, select index 0, confirm with `CreateSelectionWindowWithOptions`, and assert exactly one mayor at level 1. If the list never appears, the failure message includes `GetColonists()` so the shortfall is visible.